Calls in SelectionBehavior that set up the selection handles use members named qir, qiw, qil and qim. These names say nothing about what they control, so the code is hard to read and maintain. The handle-visibility members should have descriptive names, with behaviour left unchanged.

When a node is present, SelectionBehavior sets the pivot to the node's AnchorPoint. It then configures SceneState.objectSelection.VisibleHandles through two method calls and two boolean fields: qir(true), qiw(false), qil = false and qim = false. The bch message handler later calls qir(false) after setting the count to 0. From the call pattern, qir probably toggles the translate handles and qiw the rotate handles, while the two fields read like a reversed flag and a hidden flag. I name them SetTranslateFlags, SetRotateFlags, ReversedFlag and HiddenFlag. Other members across the codebase are getting the same readability pass, such as HelperSphere and grid3D.items.

This is a rename only. The arguments, the order of the calls and the values assigned all stay exactly as they are. The declarations on the VisibleHandles type have to change with the call sites, and every other reference to the old names in the project still needs a search. A build will confirm whether anything was missed. A test that selects a node and then sends bch should see the same handle state as before.